On startup, the check that adds the apigmail_credencial column to the empresa table can be fooled when another database on the same MySQL server, such as ecf, has an empresa table that already has that column. The column then never gets added to the application's own database. The column should be added whenever the current database lacks it.

VerificarTabelas queries information_schema.COLUMNS for TABLE_NAME = 'empresa' and COLUMN_NAME = 'apigmail_credencial'. It runs the ALTER TABLE only when that query finds nothing. information_schema spans every schema on the server, so a matching table in any other database satisfies the check. Our own empresa then stays without the column, and later reads of apigmail_credencial probably fail. The fix is to add TABLE_SCHEMA = DATABASE() to the filter, so the check only looks at the connection's current database. I prefer this to hardcoding a schema name, since it follows whatever database the connection string points at.

The test should reproduce the exact trap. It creates ecf.empresa with the column and drops the column from our empresa. Then it runs App.CriarServico(null), which should trigger VerificarTabelas, and drops ecf.empresa in a finally block so the shared server stays clean. Finally it selects apigmail_credencial from empresa, which fails if the column was not added.